The interop wrapper for XElementElementsPropertyDescriptor is full of clutter. Every getter that wraps a native pointer copies it into a second temporary and then spells out an if/else to choose between null and a pooled wrapper. Pointer arithmetic carries redundant (void*) and (void**) casts, and value arguments get an explicit (Il2CppObjectBase) cast. That cast is the only reason one using directive is there.

I want the file tidied to match the simpler style now used in its sibling descriptor wrappers, with behaviour unchanged. Reading and reviewing this code should not mean wading through noise that hides the few lines that actually matter.

Right now each field getter here (value, changeState, and the static __9 and __9__3_0 on the nested __c class) reads an IntPtr, copies it into intPtr2 or intPtr, declares a typed result, and fills it through an eight-line if/else: null when the pointer is zero, otherwise Il2CppObjectPool.Get<T>. GetValue and the closure method _GetValue_b__3_0 end the same way after il2cpp_runtime_invoke. The logic is correct but repeated, and the extra local adds nothing because it is never changed between the copy and its use.

The field reads cast the result of Il2CppObjectBaseToPtrNotNull to (void*) before casting it to (byte*). The stackalloc'd void** argument blocks are cast back to (void**) when passed to il2cpp_runtime_invoke. The setters cast value to Il2CppObjectBase before Il2CppObjectBaseToPtr. None of these casts does anything. Going from IntPtr to byte* is allowed directly, ptr is already void**, and value is already a wrapper type that Il2CppObjectBaseToPtr accepts. The sibling wrappers I'm touching alongside this, XElementElementPropertyDescriptor, XElementDescendantsPropertyDescriptor and XPropertyDescriptor, are losing the same casts. So I'll bring this file in line with them.

I'll collapse each getter to one return using a conditional: return null on IntPtr.Zero, otherwise return the pooled object, using the pointer already in hand. I considered a small shared helper for "pointer to wrapper or null", but the neighbouring files keep the inline ternary. A helper would be a new API surface for what is only a tidy-up, so I'll stay inline. For the same reason I keep the comments that explain the runtime-reported offsets, the write-barrier stub, and the direct versus virtual dispatch, moving them onto the lines they now describe.

The null mapping needs care. It must stay exactly a zero test against IntPtr.Zero so that an unset native field still comes back as null and not as an empty wrapper. The exception check from RaiseExceptionIfNecessary must still run before the return value is looked at. The setters must keep going through FieldWriteWbarrierStub with the same offset arithmetic; only the cast on value goes. Null assignment still becomes a zero pointer through Il2CppObjectBaseToPtr. With the (Il2CppObjectBase) casts gone, the Il2CppInterop.Runtime.InteropTypes using is unused here and should be dropped. Il2CppSystem.Collections.Generic and the Arrays namespace stay. I should check that overload resolution on Il2CppObjectBaseToPtr picks the same method without the cast; it probably does, since there seems to be only the one base-typed parameter. I haven't checked whether Il2CppObjectBaseToPtrNotNull(this) has the same single overload.

The one thing that could change meaning is the generic argument to Il2CppObjectPool.Get in each branch. The ternary's type comes from the non-null arm, so the declared property or return type (XDeferredAxis<XElement>, Object, __c, the Func, IEnumerable<XElement>) has to match the type argument exactly. Each one does.

To test this, a round trip is enough. Set value and changeState to a wrapper and to null, read them back, and confirm that the same native pointer and null come back. Call GetValue on a component that yields null and on one that yields an object. Confirm that a native exception raised inside OnChanged or OnChanging still surfaces as a managed exception. Reading __c.__9 after the static constructor should give a non-null instance.